The shared GameManger accessors have opaque names such as Player_0 and LevelManager_0, which make call sites hard to read. Give them descriptive names and update every caller, including the near-weapon success state, so the project still builds and behaves exactly as before.

In NearWeaponSuccess, once the weapon animation stops playing, the code reaches the player through SingletonDontDestoryUnity<GameManger>.Instance.Player_0. It finishes the attack state, hides the near weapon and returns the camera to Play. The Player_0 name tells a reader nothing. GameManger is now renaming its properties: Player_0 becomes Player, LevelManager_0 becomes LevelManager, and String_0 becomes NextSceneName. Any caller still using the old names will stop compiling. The rename also reaches PlayerDataManager statics, such as bool_6 becoming OrderedMissions. This state only touches Player, so here I swap the two references.

I'm renaming the property rather than keeping Player_0 as a forwarding alias. An alias would leave two names for one thing. The compiler will report any call site I miss, so the risk is low. Behaviour must not change: the same calls, in the same order, under the same animation check. Beyond a clean build, I'd test that after the success animation ends the near weapon is hidden and the camera state is Play.